Several report pages fill their charts from a table by hand, each with its own loop, and one page has its own private binding helper. Every page should fill its chart's Series1 from a table's name and number columns in one consistent way, so behaviour is uniform and easier to maintain.

Right now this page fills Chart2 and Chart4 by looping over the daily detection rows for "MBAM" and "MBAE" and calling AddXY on Series1 with the "Name" and "Number" values. Other pages repeat that same loop, and one page instead sets XValueMember and YValueMembers and data-binds through a private Bind method. That gives two ways of doing the same job. I'm putting a shared binding method on AppHelper that takes the chart, the table and the two column names, and calling it everywhere. I'm making it data-bind rather than loop because that page's Bind already works that way. The column names become parameters because one caller uses a name column other than "Name".

The DataList bindings and the later loop that sets Title2 to helper.Period() stay as they are. Switching to data binding means DataBind is what fills the points, so I should probably check that no chart on these pages has points added before or after the bind that would be lost or mixed in. A test should check that each row produces one point with the right X and Y values, and that an empty table leaves the series empty.